The TXT export derives its output names by swapping the source extension, and this goes wrong when the extension text also occurs earlier in the name. For example, a file called "data.xml.backup.xml" gets mangled. Output files should always be named after the source base name plus the configured TXT extension, for both single and per-position exports.

Both export paths build the new name from `info.Name.Replace(info.Extension, ...)`. The single-file export replaces the extension with "." plus `Global.Settings.TXT.FileExtension`. The per-position export replaces it with an empty string, then appends "_" and the zero-padded `pos + 1`. `Replace` rewrites every occurrence of the extension string, not just the trailing one. So any name where that substring appears in the middle gets corrupted. For "a.xml.b.xml" the single export yields "a.txt.b.txt" and the per-position base becomes "a.b". A file with no extension is probably also a problem, because `Replace` with an empty search string likely throws.

`Path.GetFileNameWithoutExtension(info.Name)` strips only the final extension, and I append the configured extension explicitly. I'll apply it to both sites so the naming stays consistent. A test should cover a repeated-extension name in both paths, a name with no extension, and a name with several dots.